In the combat-end loot test, the count of a given item held in the party inventory is computed by the same long LINQ query twice: once before clicking the loot item and once after. Tidy this so the count is defined once and reads clearly, without changing what the test checks.

Right now the B10 step in CombatEndTests sums itenCount over PartyManager.Instance.InventoryItems filtered by the picked item's uniqueID. It does this once into `held` before hovering and clicking "Loot/Content/Item(Clone)#1", then repeats the whole expression inline inside the Assert.Equal. The duplication makes the assertion hard to read. It also means that if the matching rule ever changes, say to compare by something other than uniqueID, the two copies could drift apart.

I'll use a local function that captures `item`, set `held` from it before the click, and call it again in the assertion. It has to be a function, not a cached value, because the second call must see the inventory after the click. A local function keeps it scoped to this test rather than adding a helper to the class. The assertion still expects held plus item.itenCount, so the behaviour pinned down is unchanged. That includes the case where the party already holds some of that item and the click adds to the existing stack.